The data contract for a person's dependent is awkward and error-prone to use from C#. Each accessor (birth date, Arabic and English names, relationship, approval status, country/region, work item instance and table id) takes a value plus a flag that defaults to true. With the default, the passed value is thrown away. So `parmBirthDate(someDate)` quietly stores nothing, and a plain read still needs a dummy argument. Callers should be able to read with no arguments and set with one argument, as in X++, while two-argument callers keep working.

Every data-member accessor on DRABETROPersonDependentDC has the form parmX(value, a), where a defaults to true. The doc comments say it plainly: when a is true, the passed value is ignored and the stored field is returned, after any handler edits. When a is false, the value is stored. That covers BirthDate, NameAr, NameEn (with the Name-length truncation that parmNameAr also applies), RelationShip (backed by relationShipType), ApprovalStatus, CountryRegionId, the WorkflowItem GUID and TableID.

The problem is how this looks from C#. A caller writing parmNameAr(name) gets the optional a filled in as true, so the name is read back and dropped. Nothing fails; the contract just never changes. A caller that only wants to read cannot write parmNameAr() at all, because the value parameter is required. The X++ convention people expect is that a call with no argument is a getter and a call with one argument is a setter. The C# surface of this class does not match that.

I plan to add two thin overloads next to each existing accessor. The first takes no parameters and calls the two-argument method with default(T) and true. The second takes only the value and calls it with the value and false. Overload resolution in C# prefers a candidate that needs no omitted optional parameters, so a one-argument call will bind to the new setter instead of the old method with a filled in. This is intended: such calls start storing the value, which is what their authors wanted. I am not touching the bodies of the two-argument methods or their DataMember attributes. Both new overloads route through the existing method, so handlers, extension hooks and the name truncation all still run. The other choice would be changing the default of a to false. That would flip the meaning for every caller that passes two arguments or relies on the current read behaviour, and it would break the read-by-default rule the comments describe. The additive overloads keep the wire names and the existing signature intact.

There are a few edge cases. The default(T) passed by the getter is never used, because with true the value is discarded. That applies equally to an empty Guid, a zero int, a null string or the default enum member. Existing callers that pass both arguments explicitly resolve exactly as before. Any caller that currently passes a single argument and depends on it not storing probably doesn't exist by design, but those call sites still need a look, since their behaviour changes.

The same pattern is needed on the sibling contracts, such as the identification and attachment contracts, and the overloads that share a name must differ in signature. I'll apply it consistently there. For the identification contract, some helper methods store unconditionally, so only the variants that make sense get added.

Tests should check these behaviours. Setting through the one-argument form and then reading through the no-argument form returns the same value for each member. On a fresh instance, the no-argument form returns the field default. The NameAr and NameEn setters still truncate to the Name length. The two-argument forms with true and false still read and write as before. Registered handlers still fire on both new paths.